Several opportunities view models use misspelled names such as scholarShips, extherships, learMoreExt, OpenEntrolment and RecipientAnnoucement. They are hard to read and search for. The names should be spelled correctly and consistently, with no change in behaviour.

In this view model, the load block runs five service calls one after another on one worker thread. It holds the scholarship and externship results in the locals scholarShips and extherships, then applies everything through LoadScholarships, LoadExternships, LoadCollaborators and LoadCorporators. Only the names are wrong. The service methods GetScholarships and GetExternships are already spelled correctly, so I rename just the locals to scholarships and externships. The call order and the rule that nothing is applied until all calls return stay exactly as they are.

The sibling Learn More view models are riskier because their renames reach public properties, OpenEnrollment and RecipientAnnouncement. Any view that binds to the old names by string would probably fail silently rather than at compile time, so those bindings still need a look. The existing load tests should pass unchanged. A test should pin down that PropertyChanged fires with the new property names.